When completion is requested with the caret on an XAML text literal, the context switches to the node of the character before the caret, as it should. It also moves the recorded position back one character. The position should stay at the caret. Otherwise anything that uses the position to compute ranges or prefixes is off by one.

Today the constructor first takes the node and position at the caret. If the node is an XmlTextLiteralToken and the character is above 0, it calls OpenedDocument.FindNode with Character - 1 and overwrites both Node and Position. The node swap is the whole point: typing at the end of a word should resolve to that word and not to whatever follows it. Position, though, is meant to be where the user is. FindNode returns the offset it looked up, so Position ends up one short of the caret. Moving the cursor back and adjusting it afterwards would be clumsier than just discarding the second tuple element and keeping Position as the caret offset. I'll update the comment to say so.

A test should cover a caret inside an attribute value such as Orientation="|Vertical". It should check that Node is the punctuation before the caret and that Position equals the caret offset. At column 0 the text literal should stay as Node. Callers that relied on the shifted Position probably need a look.